Heading cells in the generated Word and PDF reports get their gray background from a raw RGB literal (128, 128, 128) repeated at every table-heading site. In the PDF path it is also wrapped in a System.Drawing-to-iTextSharp conversion. This makes it hard to see that all headings share one standard gray, and it invites a stray value creeping in at one site. Express the heading background as the standard named gray in each output format, so the intent is obvious and both formats stay in step. The reports must look exactly as they do today.

Every table heading in this report code follows the same pattern. The heading cell gets a gray background and the text turns white; in the Word path the text is also made bold and the row is marked to repeat. That happens behind conditions like `y != 2`, `y - 1 != 2`, or `y != 2 && j == 1`. In the Word path the background is set with `Color.FromArgb(128, 128, 128)` on a `CellFormat.BackColor`. In the PDF path the `PdfCell` helper receives `new iTextSharp.text.BaseColor(System.Drawing.Color.FromArgb(128, 128, 128))`. That builds a System.Drawing color only to convert it straight into an iTextSharp one.

Nothing renders wrongly today. The problem is readability and drift. Five Word sites and five PDF sites each restate the same three numbers. A reader has to check them all to confirm they really are identical. Anyone changing one site could easily leave the others behind.

I could pull the value into a single shared field and reference it everywhere. But both libraries already ship a named color with exactly this value. System.Drawing's `Color.Gray` is 128, 128, 128, and iTextSharp's `BaseColor.GRAY` is also 128, 128, 128. Using those needs no new member. It reads as intent ("gray") rather than as numbers. In the PDF path it also drops the cross-library conversion. The Word code and the PDF code use different color types, so one shared field would need two forms anyway. The built-in names cover both sides cleanly.

The trap is the naming in System.Drawing. `DarkGray` there is actually lighter (169) than `Gray`, so picking by name alone could change the look. On the iTextSharp side, `BaseColor.DARK_GRAY` is much darker. So I use exactly `Color.Gray` and `BaseColor.GRAY`, the ones whose components match the current literal. One small difference is that System.Drawing's `Color.Gray` is a named color while `FromArgb` is not. Equality with `==` on those can differ even when the ARGB values match. The cell format probably consumes the ARGB value, so output should be unaffected, but I want to confirm that in the generated document. Alpha stays 255 in both cases.

Nothing else has to move. The surrounding logic stays as it is: white text via `text.CharacterFormat.TextColor`, `Bold`, `IsHeader`, and the `SetFont` white-then-black toggling around `PdfCell`. So do the conditions that decide which row is a heading. I only touch the color arguments. I should also search the rest of the project for other `FromArgb(128, 128, 128)` uses tied to report headings. If any remain, the headings would be only partly converted.

For verification, I'd generate both a Word and a PDF report covering each table path. That includes the column-indexed tables, the `tr1` multi-row table, and the PDF tables with the Pipe SCH to Pipe Code heading rename. For each, I'd check that heading cell backgrounds still read as RGB 128, 128, 128, with white text, bold in Word. I'd also check that body cells and the tables skipped when `y` is 2 still have no gray heading. A pixel or property comparison against a report produced before the change should come out identical.